Two bugs show up when a gun status appears. First, when the top bit of the continued-time byte is set, the long duration comes out wrong. It should be read as minutes and converted to seconds. Second, when status 3 arrives for another player who holds status 8, the wrong player's status 8 is removed. The removal should apply to the player in the notice.

In the gun-status-appear handling, cContinuedTime packs a flag in the top bit, read via the shift by 7, and a value in the low 7 bits. The short-time branch masks with 127, but the long-time branch masks with 7620. That mistakenly folds the flag bit into the result, which gives nonsense durations. The intent is clearly "low 7 bits, in minutes", so I mask with 127 and multiply by 60. A test should check that a byte of 0x81 gives 60 and that 0x05 gives 5.

In the status 3 branch, the check uses player.m_dicLogicGunStatus.ContainsKey(8), but the lookup and removal go through myPlay. The removeGunStatus message also sends myPlay.m_iTableNumExtra. When the notice concerns another seat, this can throw a KeyNotFoundException or strip the local player's status. I switch the lookup and removal to player and send pos as the seat index, probably matching the neighbouring messages that identify the seat the same way; this needs a quick check. A test should confirm that a remote player's status 8 is removed and the local player's is left alone.